Several test classes each carry their own private copies of the same helpers: one that loads the sample report, one that waits for the engine's asynchronous answers, and one that collects a page's label texts. The copies have already started to drift, for example in return types and in how errors are surfaced. The processing-session tests should stop keeping their own versions and use helpers that every test class shares. The result should be one place to fix or extend these waits and loaders, with the session tests checking exactly what they check today.

The session tests build a ProcessingSessionStateMachine over the sample report and drive it through processing, repagination, parameter lookup and closing. To do that, the class keeps three private static helpers. Sample() reads the bytes at ReportLoaderTests.SamplePath and loads them through a ReportLoader. Await<T> hands the engine an AsyncReportProcessorAction whose Result and AsyncError callbacks set a ManualResetEvent, waits up to 60 seconds with the message "no answer", asserts that no failure arrived, and returns the value. Texts(Page) flattens a page's sections into the text of its Label items. The parameter tests and the report processor tests have near-identical copies, and they already differ: the parameter tests' Texts returns a List<string>, and their Await has an out-error overload.

That duplication is the whole problem. Nothing is broken, but a fix to the wait, such as a different timeout or a clearer message, would have to be made in three places. It is also easy to miss one copy. I am moving these helpers, the Sale rows and the processing wrapper into a single internal static class, Reports. It will have Sample() and Sample(string xml) for loading, Await<T> both with and without an out error, and Labels(Page) for the label texts.

In this class the change is mostly call-site substitution. Each Sample() becomes Reports.Sample(), each Await<...> becomes Reports.Await<...>, and Texts becomes Reports.Labels. Once the private Sample is gone, nothing here touches File, so the System.IO using can go. System.Threading probably has to stay, because the class's own Complete helper still waits on the session. I am leaving Complete alone. It subscribes to the session's own completion and returns the event args the tests inspect (.Error), while the shared Reports.Completed works against an IReportProcessor and returns only the exception. Merging the two would blur that difference for no gain.

The point that needs care is behaviour. The shared parameterless Await must keep asserting that no error came back, because every call here depends on that. The parameter tests' Error<T> helper relies on the out-error overload not asserting, so both overloads have to keep those separate meanings. Labels has to return something that Assert.Contains accepts, since it is now shared by code that expected an IEnumerable<string> and code that expected a List<string>. The timeout and failure message should probably stay the same so a hang still reads the same way. Some test still reassigns report.DataSourceName on a freshly loaded report, so Sample() must keep returning a new instance on each call rather than caching one.

Elsewhere, the parameter tests drop their Texts and both Await overloads, and build their variant of the sample through Reports.Sample(string xml) instead of encoding the text themselves. The report processor tests give up Sale, their Sales array, Sample and Process, which now live on Reports; Sale must stay public in the Tests namespace. I still need to check that nothing else in the project referenced those private members.

No new test is needed, because this is a refactoring. The existing session tests are the check. They should still find three pages, receive every page number through PageAvailable, read "Quarterly Sales" on page 1 and "South" on page 2, and see the Title parameter defaulting to "Sales by Region". The repagination test should still end with at least one page, and the bad data source should still end the session with its error. If they pass unchanged against the shared helpers, the consolidation kept the behaviour.